The country-list loaders size their dictionaries and per-call sorted lists with bare numbers (1024, 32768, 8192, 32) repeated in every implementation class. Some of the same code already uses named capacity limits from the shared base, such as the exception-per-call and maximum-calls limits. The two styles sit side by side, so a tuning change made in one place silently misses the others. I want every entity, exception-call and prefix-call collection, and each per-call prefix list, sized from one shared definition. Behaviour should not change. Future capacity tuning should then need only one edit.

Right now each country-list class builds its three main stores itself: _entities, _exceptionCalls and _prefixCalls. It gives them fixed initial capacities of 1024, 32768 and 8192. Every per-call SortedList<string, ClPrefix> is created with a literal 32, both when the list is first declared and when it is replaced after being added to the dictionary during import. The same import routines already size the matching exception structures with maxExceptionPerCall. The temporary dictionaries use CountryList.maxEntities, CountryList.maxExceptionCalls and CountryList.maxPrefixCalls. So the limits exist as names, but the fields and the prefix lists skip them. That is the inconsistency to remove.

I will switch the field initialisers to maxEntities, maxExceptionCalls and maxPrefixCalls. Each class probably inherits these from CountryList, since some code already qualifies them that way. For the per-call prefix lists I will use maxPrefixPerCall, to mirror maxExceptionPerCall. If that constant does not exist on the base yet, I add it there next to maxExceptionPerCall so every derived class sees it. Defining local constants per class would recreate the same scattering I am removing.

The edit has to be complete across all the loader classes: the XML and TSV builders, the binary loaders, CountryListCl2b, and the Cl3b import that uses CountryListCl3b.ClPrefix. One file left on a literal defeats the point. Inside each import loop, the spot where prefixCallList or prefColl is replaced after being stored also needs the constant, not just the first declaration. I also have to check that each shared constant equals the literal it replaces: 1024, 32768, 8192 and 32. If they differ, initial capacities change. That only affects allocation and rehashing, not results, but it is not the no-op I intend.

Capacity is only a starting size, so lookups and import results cannot change. A useful test loads the country data through each implementation before and after the change. It should assert the same entity count, exception-call count, prefix-call count, and the same lookup answers for a sample of calls and dates. I would also add a simple assertion that the base constants keep their expected values, so a later retune is a deliberate act.